IsColinear mixes two questions. It reports "not colinear" for points on the line behind A, and its isMatch flag means "within the segment". Callers that follow a line through geometry, such as TIN profiles, need a clean answer to each: is the point on the infinite line, and is it ahead of A toward B?

Right now IsColinear returns false for a zero-length segment or when the perpendicular distance is beyond tolerance. It also returns false when the projection of pt onto AB is at or behind A, which is the wrong outcome. Only when the point is ahead does it set isMatch, and then isMatch means the projection is at most len + tolerance. So a point sitting exactly on the line but behind A counts as off the line, and a caller cannot tell that case apart from a real miss. I am redefining the method. It returns true for any point within tolerance of the infinite line. isMatch tells whether the point is ahead of A, in the direction of B, including points past B. The sign of the dot product is enough for that, so I drop the division by len and the upper bound.

Some edge cases change. A point exactly at A now returns true with isMatch false, where before the method returned false. A zero-length segment still returns false. The doc comment has to state the new meaning. I still need to check every caller, probably the TIN profile walk among them, because any caller that relied on the old "between A and B" meaning of isMatch has to be adjusted. Tests should cover a point behind A, a point past B, and a point at A. A profile along a plane-fitted TIN should come out exact.